Track loading no longer builds against the current drive-direction enumeration: it still assigns short names and a "goods" value that the enumeration does not define. Curved and end track pieces need their drive direction set from the level data again, with the same codes meaning the same thing.

For pieces whose first field is "c" or "e", loadTrack reads tr[6] and sets trainDrive on the clone's Stoper through a nested ternary. Today "fl", "fr", "rl" and "rr" map to DriveType.Fl, Fr, Rl and Rr, uppercase "RR" maps to DriveType.Goods, and anything else falls back to All. The enumeration now spells the values out as FrontLeft, FrontRight, RearLeft and RearRight, has no Goods member, and adds REARLEFT_ and REARRIGHT_. So the fix is a rename in the mapping, not a change to the parsing.

I keep the case-sensitive split. Lowercase "rr" goes to RearRight, and "RR" goes to REARRIGHT_ so it stays a separate value, as Goods was. Folding "RR" into RearRight is tempting, but it would silently change behaviour for level files that use it. REARLEFT_ gets no code here; what it means is unclear, so I leave it unmapped rather than guess. The fallback to All stays. Other code that switches on the old names, probably in Stoper and the train scripts, still needs a look. A test should check every code, including the "rr"/"RR" distinction, and confirm that an unknown string gives All.